Several files carry casts that do nothing: an int cast on a value that is probably already an int, bool casts on Unity objects in null checks, and enum or Stream casts on values that already have that type. In the instance countdown handler, every index into instanceDatas is wrapped in such a cast. This noise makes the code harder to read and review. The goal is to drop these casts without changing behaviour.

The countdown handler walks InstanceDetail_igt_array. It skips any entry whose instanceId is at or past (int)InstanceMode.MAX_MODE. For the rest, it writes remainTime into instanceDatas[...].remainSecond. When that value is 0, it also stores refreshTime as instanceRefeshTime and diamondCost as instanceCost. Every one of those four index expressions casts instanceId to int. The field is compared directly against an int bound, so it is probably already an int and the cast adds nothing. I should still confirm the field's declared type in the command class. If it turned out to be a wider or unsigned type, taking the cast away would change how the index compiles.

I'm only removing the casts. I'm not adding a local for the repeated getTimeDownCMD.InstanceDetail_igt_array[i] lookup, even though the code invites one, because this pass is about redundant casts across several files and I want every edit to be obviously free of behaviour change. The MAX_MODE guard, the zero check and the comments stay exactly as they are. The same kind of cleanup goes into the other files at the same time: (bool) on Unity objects, the (Stream) upcasts, and the (MOBTypes) cast on ParseEnum's result. An existing test of this handler, or a new one, should show that remainSecond is always written. It should also show that refresh time and cost change only when remainSecond is 0, and that ids at or above MAX_MODE are skipped.